The main menu's dim backdrop is solid black, so the frozen game behind it cannot be seen. Starting from the menu also breaks clicks in the interface that comes next. The menu should show the paused game through a translucent backdrop, and the following UI should keep responding to input.

Right now, when no EventSystem exists, the fallback creates one and parents it to the menu's own transform. That was so it would go away whenever the fallback destroyed this object. The problem is that starting the game hides the menu, and probably deactivates it. When that happens the child EventSystem goes inactive too, and the UI that follows gets no input. I'll parent it to transform.parent instead, next to the menu under the boot root, so its lifetime no longer depends on the menu being visible. I still need to check two things. First, whether the menu can sit at the scene root: then transform.parent is null, and SetParent(null) puts the EventSystem at the root, which is fine. Second, whether destroying the menu elsewhere relied on cleaning this object up.

The dim Image is solid black now. I'll set it to black at 0.5 alpha so the frozen game shows through behind the menu. raycastTarget stays true, so clicks still don't reach anything behind it. A test should confirm three things. Hiding the menu leaves an active EventSystem. No second EventSystem is created when EventSystem.current already exists. The dim color has alpha 0.5.